In the compile farm workers page view model, the constant meant for "no simultaneous compiles" is also used as the zero count for unknown worker states and for each state's initial filter count. Those are unrelated meanings. Counts should read as plain zero, so changing the compile setting's default can never shift the state counts.

Right now `NoSimultaneousCompiles` does two jobs. Its doc comment even admits it, saying it is "also used as the zero count for each state's initial filter and for unknown states." `GetWorkerStateCount` returns it when `_filters` has no entry for the state. The initial-filter helper returns it as the starting count next to the visibility flag for Working, Offline and ServiceRequired. Both places mean "a count of zero." Only by accident is that the same value as the "no simultaneous compiles" setting.

I'll write a literal 0 at both count sites and drop the comment that describes the shared use. The constant stays for its real purpose. Its other users probably still need a look, but nothing else in the file changes. I'm choosing the literal over a separate count-zero constant because the nearby comments already say "zero" and "every count starts at zero," so the literal reads clearly.

Behavior is unchanged today because the constant is 0. A test should pin down that a state outside `AllWorkerStates` reports 0. It should also check that every initial count is 0 while only the three states start visible.